In the Chinese reverse search ranking loop, the flag that records whether a sense mentions the queried word only after a negative prefix is named `bestMeaning`. The name hides what it means, so the rule "skip rows with only negated mentions" is hard to follow and easy to break. Behaviour must stay exactly the same.

Before the loop over `variants` and `senses`, a local boolean starts false. It is set true when the variant text appears inside `sense.Normalized` past position zero and `NegativePrefix` matches the text before it. After the loop, the row is skipped with `continue` when that flag is true and `matchedMeaning` is false. The comment above that check already says "a negated mention without any positive sense match". The flag's current name, `bestMeaning`, suggests a top-scoring sense, which is misleading beside `matchedMeaning` and `exactSense`. A reader could easily "fix" the skip condition the wrong way.

I am only renaming it to `negatedMention`, in the declaration, the assignment and the skip check. I am not rewriting the logic, for example into a negated-sense count, because nothing else is meant to change. The name is local to this block, so no other code depends on it. Existing tests should pass unchanged, including one where a sense contains the query only after a negative prefix and no other sense matches, and that row is dropped.